Code that works with projection settings as plain Hashtables has no simple way to list the predefined projections from projections.xml under readable German names. It also cannot tell whether two parameter sets project identically, or get a readable name for the projection type, such as "Mercatorprojektion". Each caller would have to go through the spatial-reference classes itself. These three lookups should be available directly on the Hashtable-based projection API.

The projection helper class works on Hashtable parameter sets. The richer logic lives in SpatialReference: its list of PredefinedSpatialReferences, IsEquivalent, FromHashtable, and the Description of a reference. I want thin static wrappers so Hashtable-based callers never touch SpatialReference. Reimplementing equivalence by comparing Hashtable entries is the alternative, and it would be wrong: different parameter sets can give the same results, and IsEquivalent already handles that. So I convert both sides with FromHashtable and delegate.

For the predefined list, I key each entry by DescriptionDE and fall back to the ID when the German description is empty. I skip entries where both are empty. If two entries share a key, the later one silently wins, which is acceptable for a picker list. The value is the PredefinedSpatialReference itself, stored as a Hashtable, so callers can use it directly as settings. The dictionary is rebuilt on every access, which is fine for occasional UI use. For null inputs, the equivalence check returns true only when both are null, and the name lookup returns null. Callers such as a settings dialog or script functions probably still need a look to wire these in. Tests should cover the ID fallback for entries without a German description. They should also check that two differently written but equivalent parameter sets compare as equal, and that the null cases behave as described.